The investigation loop keeps fewer observations for some runs than for others. Only fix, modify and bug-fix runs get the full observation budget, and every other run gets half of it. Explanation and audit runs lose context they need, so each run should get the same full budget.

Right now ApplyObservationBudget picks its token budget from the task type. TaskType.Fix, TaskType.Modify and TaskType.BugFix get MinInvestigationObservationBudgetTokens, and every other type gets half of it. After that the method walks backward from the newest observation and keeps what fits, folding older ones into a summary line, and the doc says the newest MaxObservations are always kept whole. The halving comes from the idea that only change-writing runs need to see much code. That no longer holds, because read-only runs like a broad architecture audit, which probably must visit many files, get less room than a small fix. I'll use the full constant for every task type and remove the doc sentence that explains the split.

I could instead add audit intents to the list, but any task type left off it would still be cut in half, so a single budget is simpler. The taskType parameter then does nothing. I'm keeping it for now so callers don't change, and I'll check later whether anything else still reads it. A test should check that a non-fix task type keeps the same number of observations as a Fix run when given the same input.